The flash library's static progress event is named `eve`, which says nothing about what it does. Callers subscribing to firmware-update progress should find it by an obvious name. Rename it so the UI and tests read clearly, with no change in behaviour.

In the Nuvoton_FW_Update partial class, the public static event `eve` is raised after each chunk of a firmware transfer. It is raised with the integer percentage `position * 100 / fileLength` boxed as the sender and null as the EventArgs. The name is unclear, and anyone wiring up a progress bar has to read the raise sites to learn what it carries. I want to rename it to `ProgressChanged`, the conventional .NET name for this kind of notification. I will keep the EventHandler signature and the sender-as-percentage convention so handlers like FWUpdateEventHanlder work unchanged.

Because this is a public static event, every raise site and every subscriber has to move together. That covers the three update loops in this part of the class, the `.Invoke` calls in the other partial file, the `+=` subscriptions in both form constructors, and the header comments that mention `eve`. It also covers the test fixture's subscribe and unsubscribe. The raise is still a direct call with no null check, so a handler must still be attached first. I am not changing that here. The existing tests, which collect reported percentages through the event, should keep passing once they subscribe to `ProgressChanged`.